The beam, slab, brick-wall and column load commands each carry their own copy of the routine that reads the current row of the load parameter table. The copies differ only in which parser they call. The commands should share one path, so that fixes and messages stay consistent and there is less duplicated code to maintain.

Right now every load command class has a private ReadLoadFromTable. It fetches GetCurLoadParameter from m_formParamTable and runs a type-specific parser (FormBeamLoadFromStr, FormSlabLoadFromStr, FormBrickLoadFromStr or FormColumnLoadFromStr) into a TLinkedList. On success it keeps the first element in m_pFemLoad. On failure it shows "参数表中荷载参数不合法！" and returns false. Each class calls this from three entry points, and the four bodies are identical apart from the parser. I want one static helper on TGsGlobal that takes the table and the parser as a delegate and returns the first CFemLoad, or null after the same message box. Callers then assign m_pFemLoad and bail when it is null.

Passing the parser as a Func keeps the helper free of any per-type switch. The old code reset m_pFemLoad to null before parsing, and assigning the helper's result gives the same outcome. It cleared the list afterwards, which only matters if the list has other uses. One edge case stays as it was: a parse that succeeds with an empty list would dereference First, same as before. A test should check that an invalid string produces null plus the warning, that valid input yields the first load, and that the other load types still need a look.